The floating-point expressions in the kernel code wrap nearly every operand in an explicit (double) cast, even where the language already widens the value. Midpoint calculations for band and line endpoints, the FFT butterfly and twiddle updates, the mask distance average, nearest and bilinear scaling, rotation interpolation and the sinogram projection geometry are all hard to read because of this. I want these expressions reduced to the casts that actually matter. Every result must stay bit-for-bit identical, because downstream comparisons depend on exact float output.

Right now the arithmetic in the kernel casts both operands of almost every binary operation to double. The midpoint stores at band offsets 32 to 44 are an example, as are the sinogram endpoints at offsets 32 to 52. Each is computed as ((double)a + (double)b) * 0.5 and then narrowed to float. The FFT butterfly does the same thing for tRe and tIm and for the wRe and wIm rotation. So do the bilinear weights in ScaleBilinear, the fractional offsets fx, fxInv and dy/dx in the rotation routine, the new sizes in ScaleNearest and ScaleBilinear, and the product that divides sum for rdDistanceValue. The intent is clear: evaluate in double, then narrow once. But the second cast adds nothing.

Binary numeric promotion already handles this. When one operand of a binary operator is double, the other operand, whether float or int, is converted to double before the operation. So I can drop the cast on one operand, provided the other operand of each operation is still double. The precision and rounding of every intermediate result stay exactly the same, and only the surface of the code changes.

The danger is dropping the wrong cast. If I removed the left-hand (double) from something like (double)rx1 + lx1, the sum would be computed in float and then widened, which is a different computation. So I keep one double operand on each operation and drop only the redundant other cast. Chained products need care too. In the bilinear accumulation, (double)(float)top[x0] * wTop * wLeft associates left, so once the first factor is double every later factor is promoted as well. The sy - (double)(float)y0 form works the other way round: the right operand is double, so the float sy on the left is promoted. The int denominator maskH * maskW must also stay double. Keeping (double)maskH means maskW is promoted, and the multiplication cannot overflow in int.

Some casts look redundant but are not, and I must keep them. The (double)(float) pair on srcW, row, col, x0, x1, y0 and y1 rounds the integer to float first. For large integers that rounding can change the value, so removing the float step could alter results. The outer (float) narrowing casts also stay, because they decide where results are rounded back to single precision. I am not touching ScaleNearest's call to ScaleRect or the truncation-versus-rounding difference between rotation and ScaleBilinear. Those behaviours stay as they are.

This is limited to this one file, and there are no signature changes, so no callers need updating. I would probably still check the remaining double expressions in the file, such as angleR and the cosL or sinL setup, so the style ends up consistent. But I will only simplify where promotion clearly gives an identical result. For the sinogram code, I need to confirm the types of distL, distR and fImageRadius. If they are already double, dropping the cast is trivially fine. If they are float, it is fine by promotion.

Tests should pin down exact output, not tolerances. Useful cases are FFT results on a fixed input and ScaleBilinear and ScaleNearest with a non-integral fScaleFactor. The rotation routine needs a case with pixels both inside and at the border of the 2x2 neighbourhood, and there should be band and sinogram midpoint values for asymmetric endpoints and a mask distance on a non-square mask. Each should be compared bitwise against results captured before the cleanup, so that any accidental switch to float arithmetic shows up immediately.